The query endpoint produces broken or misleading responses. Messages containing quotes, backslashes or line breaks yield invalid JSON, so clients get a parse failure instead of the error. Tipo "E" and "V" are rejected as an invalid parameter, and lowercase types misbehave. A failed query still returns 200. Compressed output mangles accented text such as "São", and the "Compac" percentage is nonsense. The GET form breaks if the query-string parameters arrive in a different order or are URL-encoded. Uncompressed XML loses its quotes. Every outcome should be valid JSON with an honest status code and faithful data.

Today the response body is assembled by string concatenation. Error text from exceptions, from `cmdBD.SError` and from the stored-procedure result goes straight into `"...\"" + text + "\""`. Any quote or backslash in that text, which database errors often contain, makes the body invalid. Then `JObject.Parse(sRet)` throws, or the client receives something it cannot read. The GET handler splits `RawUrl` on `?`, `&` and `=`. It only replaces `%20`, and it assumes the order is Consulta, Paramentros, Tipo. So reordered or encoded parameters give wrong values or an index exception.

The fix for the JSON problem is to let `JsonConvert.ToString` produce each quoted literal. I use it for the Consulta catch, the general catch, the query-error branches, the final E/V success and error wrappers, and the `checaJsonBD` failure message. I could also strip quotes the way the XML path does now, but that destroys data. It already corrupts the XML, because `Replace("\"", "")` removes every attribute quote. So the XML branch keeps its quotes, drops only `\r\n`, and gets escaped too. For GET, `httpRequest.QueryString[...]` decodes values and looks them up by name, so order stops mattering.

The type check is the next bug. The guard around the database work admits only D, J, X and L, so E and V fall into the "PARÂMETRO INVÁLIDO" branch even though the inner code handles them. That inner code also compares `value.Tipo` directly instead of the uppercased `sTipo`, so "e" or "v" would do nothing. I add E and V to the guard and compare against `sTipo` throughout.

Compression encodes with ASCII, which turns every non-ASCII character into `?` before compressing. I switch to UTF8 in both places. The percentage is `100 - ratio*10`, which is meaningless. The space saved is `100 - 100/ratio`, where ratio is original length over compressed length. The sibling controller has the same formula and encoding, and its failed-query branches get the same treatment, so both stay consistent.

The status code needs attention on three paths. When a D/J/X/L query fails, `code` is never set to BadRequest, so I set it next to the error body. Probably that branch leaves with its own response before the later `code = HttpStatusCode.OK` runs, but I should confirm this. When `abreConn` fails, `sRet` stays empty and ends up wrapped as `codigo:1`. I assign `SError` to it so the existing "erro" check can flag it. That only triggers if the message actually contains "erro", which is worth keeping in mind. The general catch now calls `cmdBD.fechaConn()` so an exception does not leave the connection open. I still need to check that `cmdBD` is in scope there, and that `fechaConn` tolerates a connection that never opened or is already closed. If it throws, the catch itself fails.

A test should check these cases. A J query against a nonexistent procedure returns 400 with `codigo` -1. A V call whose parameters contain a double quote returns a parseable body whose `result` still holds that quote. After inserting a row with "São", a D query should decompress to text that keeps the accent, and "Compac" should be a percentage that makes sense. A GET test with parameters reordered or percent-encoded would pin down the query-string change. An uncompressed X query should return XML that still parses with its attributes intact.